When two fault-tolerant master candidates have the same score, the tie-break is supposed to pick the node with the lowest IP address. In practice only the last octet is compared. Nodes such as 10.0.1.5 and 10.0.2.5 are treated as having the same address, and master election fails with an exception. Hosts that are not dotted IPv4 addresses also break the tie-break. Equal-score candidates should be ordered by their full address, so that exactly one becomes master. Overlapping server-available pings should not undo event suppression, and fault-master recovery should not default to zero wait.

Today the equal-score tie-break in the best-candidate check builds a UriBuilder for the candidate and for us. It splits each Host on '.', parses element 3 with int.TryParse and compares the two integers. So 10.0.1.5 and 10.0.2.5 both reduce to 5. That hits the "Two nodes have the same Ip address" InvalidOperationException, even though the addresses differ. A host with fewer than four dot-separated parts would index past the end of the split array. A colon-separated IPv6 host would do the same. Where a fourth part exists but isn't numeric, TryParse quietly yields 0. Candidates are only ordered correctly when they share the first three octets.

I'll add a small static helper, CompareHosts. It tries IPAddress.TryParse on both hosts and compares the GetAddressBytes arrays byte by byte, most significant first. For IPv4 that gives the natural numeric ordering of the whole address. If the byte lengths differ, I order by length, so a 4-byte IPv4 address sorts before a 16-byte IPv6 one. That is arbitrary but deterministic, which is all election needs. If either host fails to parse, I fall back to an ordinal, case-insensitive string compare of the host names. Every pair of nodes then gets a stable order, and equality only happens for genuinely identical hosts. Ignoring case fits DNS host names. The caller keeps its shape: a negative result means the candidate wins and we stop being best, and zero still throws. I need to confirm that System.Net is imported in this file for IPAddress.

There is an odd mixed case: one side parses as an IP and the other does not, so the comparison falls back to comparing the two host strings. That still gives a consistent answer from both nodes' points of view, because the comparison is antisymmetric. It just isn't "lowest IP". Real deployments are probably uniform.

Separately, in the ServerAvailable handling for Secondary and FaultTolerantMaster roles, the _isHandlingServerEvent guard sits inside the try. I expect the matching finally clears that flag. If so, a second ping that arrives while the first is still processing takes the early return and runs the finally. That clears the flag while the first handler is still working, which defeats the suppression. Moving the check, the LastContact update and the flag set to just before the try means the early return leaves the flag alone. Only the owning invocation resets it. I should confirm that the finally does reset the flag.

I'm also changing the default of _faultMasterRecoveryTimeToWait from zero to 30 seconds. A zero wait means recovery after a master fault kicks in with no grace period at all. A short default probably reduces flapping when a master is only briefly unreachable. I should check where this field is overridden from configuration, so explicit settings still take effect.

The test should use two master-capable nodes with equal FaultTolerantMasterScore whose addresses differ only before the last octet, for example 10.0.1.5 locally and a 10.0.2.5 candidate delivered through OnServerAvailable. It should assert that MasterStatusChanged reports IsMaster within a timeout and that IsFaultTolerantMaster is true. Under the old code this scenario throws instead. The test must stop URI management and restore the shared client registry's endpoint for the contract afterwards, so it doesn't leak state into other tests.